The Altavan desktop app's local-storage module hand-builds its game data manager, while the Altavel desktop app has its own near-copy that wires the same manager plus a EULA service. The two have drifted: Altavan's module registers no EULA service at all, and the store names are written differently in each. I want Altavan's local storage wired the same way as the other desktop apps, including a EULA service. Its agreement URLs should come from the environment configuration, its default text from Altavan's resources, and declining it should close the program.

Today Altavan's LocalStorageRegistrationModule is a plain Autofac Module. Its Load registers one factory, which builds a GameDataManager from ILocalGameRepository, IReportsSettingsRepository, the two event stores resolved by InfrastructureRegistrationModule's cached and in-memory names, and ITestGameDataManager. It exposes it only as IGameDataManager, as a single instance. Nothing in it registers a Eula. Altavel's module does the same job with literal store names, a Repository it builds and never uses, wider AsImplementedInterfaces().AsSelf() exposure, and a CreateEulaService. Altavel is moving onto a shared LocalStorageRegistrationModuleBase that takes the configuration and leaves CreateEulaService to each app, so Altavan should move onto it too rather than keep its own copy.

After the move, Altavan's module only passes the configuration to the base and overrides CreateEulaService. It builds the Eula from Configuration.EulaHashUrl and EulaContentUrl, the resolved IApplicationSettingsRepository, Properties.Resources.EulaContent, and a shutdown callback. Like Altavel's, that callback runs Shutdown(1) through the WPF dispatcher, because the Eula may call it off the UI thread. Some things still need a look. The base must resolve the event stores by the same names InfrastructureRegistrationModule registers, or the first resolve of the manager fails. The base's exposure of the manager may be wider than the old As<IGameDataManager>(). Altavan's resources need an EulaContent entry. The settings repository must be registered in Altavan's container. The now-unused usings can go.

A test should build Altavan's container and check several things. IGameDataManager should resolve as a single shared instance. The Eula should resolve with the configured URLs and Altavan's default text. A container missing either named event store should fail when the manager is resolved, so that mismatched names are caught.